The controllers rely on a file-level alias that maps `Strings` straight to the resource class. That alias collides with, or obscures, the `Strings` namespace that other code uses as `Strings.Strings`. References to localized resources should be written one way across the project, so the name resolves predictably and does not conflict with related changes.

Right now ContentSchemeController, ActionController and RootSchemeController each declare `using Strings = Cyverex.ServiceManager.JsonScheme.Strings.Strings;`. They then refer to resource members such as `Error_SchemeNotFound`, `Error_SchemeFailed` and `SignInWithYourAccount` through the bare `Strings` name. Elsewhere, BuiltinActionTransformer already writes `Strings.Strings.Refresh`. So within the same codebase `Strings` means a class in some files and a namespace in others. That is confusing, and it probably becomes ambiguous once namespaces are being reshuffled, as the switch from `Actions` to `Paths.Actions` in the transformer suggests.

I could keep the alias and rename it, but that would add a third spelling. Instead I am dropping the alias and writing `Strings.Strings.X`, which matches the existing usage and resolves through the enclosing `Cyverex.ServiceManager.JsonScheme` namespace. The behaviour stays the same: the same format strings, the same NotFound and 500 responses, and the same log calls. I still need to check any other file that carries the alias. There is nothing new to test beyond the build compiling and the error messages being unchanged.